The section control has no visible look yet. Placed in a view with a title and body, its title header and content do not appear. Sections should render a header with the title above the body content, so forms can be grouped under labelled headings like "Datos generales".

Today `PeldevioSection` has properties such as `Title` and `Content`, but the theme resources register no control theme for it. The attachment item gets one through `ControlThemeOf<PeldevioAttachmentItem>`, and the section gets nothing, so probably no template is applied and neither header nor body shows. I am adding a `ControlThemeOf<PeldevioSection>` entry next to the issue 11 entries. Its template is built from the compiled XAML closure rather than a hand-written `TemplateBuilders` method. That way the layout stays in XAML, where the header is a `PeldevioSectionHeader` bound to the section's `Title`.

The test goes in the attachment search tests, using the existing `Show` and `Shown` helpers. It should confirm that exactly one `PeldevioSectionHeader` exists among the visual descendants and that its `Title` carries the section title. It should also confirm that a `TextBlock` with the title text and one with the content text are both actually shown, not just present in the tree.